The queue view's code reaches its content panel through a private property called `PHandle`. That name suggests a window handle, not a panel. Anyone reading the update logic that adds, removes and reorders queue elements has to look the property up to learn that it returns `pnlContent`. The property should have a name that says what it is, so the redraw and layout code reads clearly. Behaviour must not change.

`PHandle` is a private getter that returns `pnlContent`. The update routine uses it in several places. It reads the `Controls` collection from it. It passes it to `FormUtils.SuspendRedraw` when the first change is needed. It calls `SuspendLayout` and later `ResumeLayout` on it around the add and remove work. The name makes those suspend and resume calls look as if they act on a native handle rather than on the container of the `ViewQueueElement` controls, and that hurts readability. I plan to rename the property to `ContentPanel` and keep its body as it is.

I could drop the property and use `pnlContent` directly, but keeping a named accessor touches less and leaves one place to redirect later. The property is private, so only this class can refer to it. Still, I need to check the rest of the class for any other `PHandle` uses so everything compiles. The suspend and resume order stays the same: layout resumes before the redraw token `b` is disposed. Nothing changes at runtime, so I only need a build and the existing queue view behaviour, with no new test.